On the user results screen, mouse-wheel scrolling gets faster and faster the longer the screen is used. Every layout switch between tablet and mobile, every resize, and every reload of the wrong-answers, awards or progress lists scales each scroll view's wheel step by the app-wide speed factor again. After a few rounds, one wheel notch jumps across the whole list. Each scroll view should have its wheel step scaled by the app-wide factor exactly once and keep that speed however often the screen is rebuilt. The same should hold for the other screens that apply this factor.

In CanvasUserResults, LayoutTablet, LayoutMobile, the resize handler, and the methods that fill ScrollViewFragen, ScrollViewAuszeichnungen and ScrollViewFortschritt each run `mouseWheelScrollSize *= ApiSettings.appScrollViewSpeed` on the ScrollView they query. The code's own comments say the step is multiplied, not assigned, so a factor of 2 applied three times gives eight times the base. These methods run on every resize and every refresh, and `root.Q` returns the same ScrollView each time. The step therefore grows without limit. NavigationAllManager and K1L2Manager have the same pattern.

K6SideNavigationManager already fixes this locally. It keeps a HashSet<ScrollView> and only multiplies when Add returns true. Copying that set into every manager would mean duplicated state per class. I also can't just assign a fixed value instead of multiplying, because the base step may differ per view or come from UXML. The scale should happen once per instance of the ScrollView. So I'm moving the guard into VelreniaHelpers as an extension method, ScrollGeschwindigkeitSetzen(this ScrollView), which reads naturally at each call site. It is backed by a static ConditionalWeakTable<ScrollView, object> rather than a static HashSet. A static set would keep ScrollViews from destroyed UI documents alive forever. The weak table lets them be collected. When a UI is torn down and a fresh ScrollView is created, that new instance gets scaled once, which is what I want.

Edge cases. Membership is per object, so a rebuilt view gets its own single scale. The helper file needs `using UnityEngine.UIElements`. K6SideNavigationManager loses its private set and method, and then its System.Collections.Generic import, which probably has no other use there and should be checked. In LayoutTablet, LayoutMobile, and the methods for ScrollViewFragen, ScrollViewAuszeichnungen and ScrollViewFortschritt, the call still happens before any null check, as the old multiplication did. A missing element would still throw there. I'm keeping behaviour otherwise unchanged. The stale comments about compounding go away, and NavigationAllManager's comment changes to say the step is scaled once.

A test should build a ScrollView with a known mouseWheelScrollSize and call the extension several times. It should check that the result equals base times appScrollViewSpeed. A second, separate ScrollView should also be scaled exactly once, independent of the first. Ideally a screen-level check would run the layout or resize path repeatedly and confirm the step stays constant.